When a dossier has no confidentiality code, meaning its CCONF is null, reading it through the interop's dossier read path (LireDossier) crashes with a null reference error. The caller should get the dossier back instead. A null CCONF should count as "not protected", the same way the other confidentiality check already treats it. Today such dossiers cannot be read at all.

In LireDossier, the method returns null when the dossier is missing. Otherwise it refuses with DeniedException when dossier.CCONF contains "11", and it calls Contains directly on CCONF. If CCONF is null, that call throws a NullReferenceException before any mapping happens. VerifierConfidentialiteDossier already applies the same rule with a null guard (dossier?.CCONF != null), so a null CCONF passes there. The comment there even calls that out as a difference from LireDossier.

The smallest consistent fix is to add the same null check in LireDossier, so a null CCONF is treated as not protected. I'm not treating null as denied: the other check lets it through, and an absent code most likely means no restriction. A shared helper is possible, but the two sites differ in how they handle a missing dossier, so for now I'm keeping the check inline. The comment in VerifierConfidentialiteDossier then has to drop the part about null CCONF being a difference. Tests should cover three cases. A dossier with null CCONF should map normally without throwing. A CCONF containing "11" should still raise DeniedException. A CCONF without "11" should pass.